The drop-down text box control in LANDEFEN.UI.CustomControls leaks resources when it is disposed. Its drop-down host and hidden helper combo box stay alive, and so do its event subscriptions. Forms that repeatedly create and close this control keep accumulating objects and handles. Disposing the control should release everything it owns.

The control owns a few things that nothing cleans up today. It subscribes to its own ButtonDown. It hooks SizeChanged on the drop-down content. It hooks Opening and Closed on the mDropDown host. It also keeps an mDummyComboBox, which is used only to copy the font and read PreferredHeight. None of these are control children, so the base disposal of child controls probably does not reach the drop-down or the dummy combo box. Their handles and the handler references live on after the owning control goes away.

I'll override Dispose(bool) in the Override region. When disposing is true, it detaches each handler, disposes mDropDown and mDummyComboBox, and nulls the fields. It then always calls base.Dispose. I check each field for null first, because they may never have been created, and because a second Dispose call must be harmless. I only unhook from mDropDownContent and do not dispose it, since it is probably supplied from outside and its owner should manage it. A test should dispose the control twice without an exception. It should also check that, after disposal, changing the content's size no longer reaches the control.